The restaurant setup tests insert their own restco channel 1 row and a toutlet row for outlet 1. The shared test database now probably seeds those rows already, so these inserts can clash or duplicate. The tests should reuse the seeded rows instead.

Today the constructor inserts a restco row (channel 1, 'MAIN', company 1, selfdeal 'Y') and points outlet 1 at channel 1. OpenChalan inserts a toutlet row for outlet 1 ('TRAVEL DESK') before adding travel agent 4. Other test classes are dropping the same kinds of inserts, so the harness setup probably now provides a restco channel 1 row and a toutlet row for outlet 1, with outlet 1 already on channel 1. Inserting them again would hit a key clash or leave two rows, and the forms would read the wrong one.

I don't want to delete the seed rows and re-create them, since that hides what the harness really provides. Instead I'll rename the existing channel 1 row to 'MAIN' with an update, because assertions probably expect that name. I'll keep the BAR outlet, kitchen groups, classes and travel agent inserts as they are. I still need to check whether the seeded restco row has the selfdeal value these tests relied on, and whether the expected toutlet name 'TRAVEL DESK' appears in any assertion.